The slot machine in the battle fixture sits on the land beside the home land, index 0 of the fixed installation table, so it exists the moment the battle opens. We want it on the second wave's land instead, rising while the first wave is under way. That is closer to how installations appear in real play. The slot machine test has to reach that point before it uses the machine.

Today the fixture sets `waveFixInstallationDict[0]` to the slot machine. The test goes to battle and at once grabs the single `SlotMachine`. When the fixture instead puts it at key 2 ("the second wave's land … on its free blue dot"), nothing exists at battle start, so `FindObjectsOfType<SlotMachine>().Single()` would throw. The test therefore has to play the level forward. I loop over waves 1 and 2. For each, I wait for an active `NextWaveBtn`, tap it through the existing `BattleHudHandTests.Tap` helper, and step a few frames. If the curse select panel has opened for the level's curse offer, I take its first choice so play isn't blocked. Then I wait until `WaveManager.Instance.WaveCount` reaches the wave. After that I wait for a `SlotMachine` to appear before the `Single()` lookup.

I start waves through the button rather than calling into `WaveManager`, so the test follows the player's path, and any curse prompt the button raises gets handled. The curse check is conditional because the offer may not come on every wave. The timeouts are generous, since the frame counts for the waves are unknown. A related change elsewhere is the shop test's `CloseRewards`. It now picks the range upgrade so the skill test's damage and cooldown counts stay intact. The test should pin down that exactly one slot machine exists once the second wave has started, and that the pull and payout behaviour is unchanged.